The Vallario API controllers reach straight into data access. They call static `CURD<T>` helpers and a `shift` object, do the AutoMapper mapping inline, and each endpoint builds its own null checks. The category endpoints are like this too. The result is business and persistence logic spread across HTTP actions that are hard to test or reuse. The category controller should only translate HTTP to and from a category service layer. Its adding, lookup, listing and books-by-category endpoints should keep working through that layer.

Right now the category controller's actions each do their own work. AddCategory maps the DTO to a `Category` entity and awaits `CURD<Category>.AddEntity`. GetCategoryByID awaits `GetByIdEntity`. GetAllCategories fetches every entity, returns BadRequest("Error here") on null, and otherwise maps each entity to a `CategoryDTO`. BooksInCategory goes through `CURD<Book>.GetCategoryBooks`. DeleteCategory calls `CURD<Category>.DeleteCategory`. Because of this the controller depends on `Vallario.Data` and `Vallario.Models`. The other controllers are being moved onto injected services in the same pass (`_AgentService`, `_bookservice`, `_authorservice`, `_shiftservice`), so category should follow the same pattern with a `_categoryservice` field, which probably lives in the other half of the partial class.

I'll point each action at the matching service method and let the service own the mapping and the "nothing found" handling. The GetAllCategories null branch goes away; the controller just returns Ok with whatever the service gives back. I'm dropping DeleteCategory from this controller, as AddAgent, AddBook and AddShift are being dropped from theirs. The service calls are synchronous, so the actions keep their async signatures but no longer await anything. I still need to check that the service methods really are synchronous, so nothing gets returned as an unawaited Task. The GetCategoryByID null check stays. The usings move to `Vallario.DomainModel`. Tests should confirm that GetCategoryByID returns BadRequest for an unknown id, that GetAllCategories and BooksInCategory return Ok with the service's output, and that AddCategory hands the DTO to the service and returns Ok.